On the syndrome-genes screen (frmIMSH035), adding a gene checks and cleans the read-only syndrome description box instead of the gene name the user typed. A blank gene name is not caught with "H035-69 Description cannot be blank", and the cleaned text is written back into the wrong box. Adding a gene should validate and clean the gene name.

Right now the add routine's H035-69 check refuses the add only when txtDescription is empty. That box is read-only and holds the syndrome's name, so it is always filled when the form opens from a syndrome. That means the H035-69 check never stops a missing gene. After validation, the routine trims txtDescription into pszCleanString, runs CleanTheString, and writes the result back into txtDescription. The gene name in txtGene is neither checked nor cleaned here. I suspect the insert into tblSyndromeGenes takes its ch_gene_desc value from elsewhere in this routine, and I still need to check that.

The fix is to point both the blank check and the clean-and-write-back at txtGene and to fix the comments. I'm keeping the H035-69 text as it is, because tests match on the prefix. A test should add a gene with a blank or whitespace-only gene name and expect H035-69. It should also add named genes after a syndrome is created through frmIMSH034, and confirm they are stored and the syndrome name is left alone.